The cross-plot frequency grid is a fixed 150 by 150 array. Row and column counts can still be set above 150 through the constructor, through the RowCount and ColumnCount properties, or by loading a saved layout. When that happens, counting frequencies indexes past the array and the plot fails. Any requested row or column count should be capped to the grid's size, from every one of these entry points, so that a bad value from a caller or from a file cannot crash the chart.

The class holds `_frequencies` as an `int[150,150]`, and its own doc comment says that RowCount and ColumnCount above 150 are not checked here. The constructor copies `RowCount` and `ColumnCount` straight into `_rowCount` and `_columnCount`. The two property setters compare and assign the incoming value as it arrives. The XML read path converts the "ColumnCount" and "RowCount" element text and stores the result directly. Any of these can leave a count larger than the array dimension, and code that later loops up to those counts will index out of range.

I want to clamp rather than throw. A saved file with a large count should still load, and callers that ask for more cells than the grid holds should get the maximum instead of an exception. I'll bound rows with `_frequencies.GetLength(0)` and columns with `GetLength(1)` instead of repeating the literal 150, so the limit follows the array. In the setters I'll clamp `value` before the existing change check. That way, setting 200 when the count is already 150 counts as no change and doesn't fire whatever the setter does on a real change. I'll also update the doc comment, since it currently describes the missing check.

I'm only capping the upper end. Zero or negative values are outside this change. Whether code elsewhere assigns `_rowCount` or `_columnCount` directly still needs a look. A test should cover the constructor with 200/200 giving 150/150, the property setters clamping and leaving in-range values unchanged, and an XML load with an oversized ColumnCount and RowCount coming back capped. It should also check that frequency computation after each of these runs without an index error.